In AddGemsCheat, the gem spawned into a cave chest is held in a local named `gameObject`. That name shadows the inherited `gameObject` member and leads to odd-looking calls like `gameObject.gameObject.GetComponent`. Rename the local so it is clear it refers to the newly instantiated gem, with no change in behaviour.

When a not-full cave chest exists, the cheat instantiates `gemPrefab` into a local called `gameObject`. It moves the instance to a random position from the chest's `Area`, disables `GemPickUp`, calls `DisableAnimation(1f)` and plays "gemScaleDown". It hides the renderer if `Chest.ShouldBeNextGemDisplayed()` is false, then parents the gem to the chest. The local name collides with the MonoBehaviour's own `gameObject` property, if this cheat is one, which it probably is. Someone reading `gameObject.transform.parent = ...` could easily think it refers to the cheat's object rather than the spawned gem.

I'm renaming the local to `gem` in every place it's used in this block. Each use has to change together, or a missed one would silently bind back to the inherited member and move the wrong object. I'm leaving the redundant `.gameObject` hops alone because they are harmless on a GameObject, and dropping them is a separate cleanup. The logic, arguments and order stay identical, so no test needs to change beyond confirming it still compiles. A quick manual check that gems still land hidden or visible in the chest is enough.